Several things in the memory layer misbehave. When `maxAgeAppConf_min` is missing from the settings, the AppConf hash should expire after the documented 5 minutes. Today the missing value overrides that default.

With the cache on Redis, `StringCacheObj` and `BoolCacheObj` should return exactly what `setCacheVal` stored, and a missing key should read as empty or false. `emptyCacheVal` should report its result instead of always giving false. With `redisDb` set to a non-zero database, counters and hashes should use that database.

The tests should pin all of this down so callers can rely on it.

The code today reads `maxAgeAppConf_min` with `confReadInt` and assigns the result straight over the default of 5 minutes. `confReadInt` gives -1 for a missing key, so a missing setting yields a negative age rather than the default. The fix keeps the default unless the value read is zero or more. To test it, I set the key to null through `Web.Imposta`, expect `maxAgeAppConf` to be 300, and put "5" back in a finally block so the other AppConf tests are not disturbed.

On the Redis path, `BoolCacheObj` and `StringCacheObj` pass the stored string through JSON deserialisation. `setCacheVal` writes ToString text, so plain text such as "ciao" is not valid JSON and probably throws. "True" most likely fails to parse, and a missing key gives null, which probably throws as well. That is why the existing test stored the string "true" for `c_flag` on Redis and only checked `c_libero` through `objCacheObj`. Once the reads return the raw text, or "" / false for a missing key, I can drop that workaround and store `true` on both paths. The test then asserts `StringCacheObj("c_libero")` equals "ciao", and that `c_manca` reads as "" and false. `emptyCacheVal` on Redis discards `redDelKey`'s result, so the test now asserts it returns true.

For `redisDb`, the new test builds a fresh memLayer instance. It uses a small private subclass, since that instance reads `redisDb` only on its first request for the database. `Imposta` needs an optional memLayer argument so it can change settings on that instance and not only on `memLayer.ML`. The test first flushes the "t5:" keys on both the shared layer and the new one.

It then writes a counter through `setRSV` and checks `redCountKey` and `redGetCounterByKey`. It saves a hash with `redSaveHashList` and reads it back with `redGetHashField`. Finally it checks that the shared `ML` counts zero "t5:*" keys. If the write or the hash save quietly fell back to database 0, the shared layer would see the keys and that last assertion would fail; if counting or counter reading did, the earlier assertions on `ml1` would fail. The memLayer side probably still needs a look to make sure every one of these calls goes through the configured database.